In WeaponShootingPoint, the method that caches components is misspelled "CacheCompoenents". RepeatingFire also keeps the previous firing state in a variable named only "temp". Both names make the script harder to read and search. I want clearer names and no change in behaviour.

Awake calls a private method, CacheCompoenents, and that method looks up the object tagged "Pools" and caches its Pools component. The misspelling gets in the way of anyone searching for "CacheComponents". It is private and is only called from Awake here. Before I treat the rename as local, I still need to check that nothing calls it by its string name, for example through SendMessage or Invoke. In RepeatingFire, "temp" holds the value repeatingFire had before the new flag is written. The coroutine starts only on an off-to-on change. Calling the variable wasFiring makes that condition read the way the comment describes it.

I am renaming rather than restructuring, so the logic stays exactly the same. The order of the read and the write is unchanged. The check is still isEnabled && !wasFiring, and the !isEnabled branch is untouched. A test should still confirm two things. Repeated true calls start RepeatingFiring only once, and the Pools lookup still happens in Awake.